Built-ins such as READPRN, csort, submatrix and polyfit take worksheet settings like CWD, ORIGIN and TOL as leading arguments, so they are missing from the engine's function table and cannot be called from worksheet expressions. They should work as ordinary built-ins, with the settings filled in from the engine's current options and definitions.

Today the engine fills its table by reflecting over the public static fields of mc and McdDynamicEfi.values whose names start with mc_, decoding _XX_ hex escapes inline. Built-ins whose first parameters are settings are probably left out because they are exposed either as methods of values that take the setting first (mc_csort(ORIGIN), mc_polyfit(TOL), mc_APPENDPRN(CWD, ...)) or as delegates whose target function takes settings first (READPRN350, submatrix277, genfit21). I will collect them in a separate table. I will take the hex decoding out into a shared MathName so that both tables name things the same way. I will find settings by parameter type: int for ORIGIN, double for TOL, string for CWD, and after CWD two ints for PRNCOLWIDTH and PRNPRECISION. A name already in the main table keeps its entry, numol for example. A delegate qualifies only if its setting count is below its Purity.

The call sites still need a look. They must supply the current CWD, ORIGIN or TOL each time a call runs, not at load time. The test should set the CWD option, read a temp .prn file, and sort and slice it. It should then define ORIGIN 1 and check that submatrix indexes from 1.